When the partner form seeds its default client-number rows (VAT number, EU VAT number, group VAT number) from the system defaults, the rows are always created under a placeholder partner id. That means they do not belong to the partner actually being edited. Also, the VAT number row is added even when one already exists, which can produce duplicates or a key clash. The default rows should be attached to the current partner, and each should be added only if that partner does not already have a row for that client-number type.

Right now, when miniPartnerDataSet.SystemDefault has a row, the code adds up to three PartnerClientNo rows, one each for VATNrClientNoId, EUVATNrClientNoId and GroupVATNrClientNoId. Each is created with PartnerId hard-coded to -1. The EU and group branches first check FindByClientNoIdPartnerId(..., -1) == null. The VAT branch has no such check and adds its row whenever VATNrClientNoId is not null. So the rows land under a placeholder partner instead of the current one. The checks look only at the placeholder, so a row the current partner already has for that ClientNoId is missed. The VAT row is added blindly, which can collide on the ClientNoId/PartnerId key if it runs more than once.

The fix is to use the form's Id wherever -1 appears: for PartnerId on all three new rows and in the FindByClientNoIdPartnerId lookups. The VAT branch also gets the same existence guard as the other two, so all three behave the same way. I could keep -1 and remap the rows to the real id later, but that splits the logic and leaves the lookups blind to existing data. Keying on Id directly is simpler and consistent.

Edge cases: for a brand-new partner, Id is probably still a negative or placeholder value, so behaviour there should be close to today's, though I should confirm what Id holds for new partners. For an existing partner, rows already loaded for these ClientNoIds are now left untouched rather than duplicated. The Value computations stay as they are: the vatNumber choice between VatRegNo and VatNumber, and the group VAT handling with mVATNumberUseVatRegNo. Only the guards and the PartnerId change. I should check whether other code still looks up these rows by -1, for example when saving or when binding grids, since those spots would need to switch to Id as well.

A test should load a partner with a known Id and run this seeding. It should assert that the three default rows carry PartnerId equal to Id. It should also assert that a pre-existing PartnerClientNo row for VATNrClientNoId and that Id is neither duplicated nor overwritten. Running the seeding twice should leave exactly one row per ClientNoId.